The game log records too little of a game. After a Bid Whist game, nothing in it shows the rounds played, the kitty, each player's hand after passing, who led and won each trick, or the scores at the end of each round. We need a per-round history for reviewing and debugging games. Separately, saving and then loading a game doubles up the bid manager's lists of available bids, suits and ranks, so a restored game offers the wrong choices.

Right now WhistBidManager.Loaded appends the saved lists onto lists the constructor has already filled with suits and ranks. PrepareToSave also appends onto whatever the target object already holds. So after a round trip, listAvailableSuit has the constructor's entries plus the saved ones. The fix is to clear all three lists, listAvailableBid, listAvailableSuit and listAvailableRank, before the AddRange calls in both methods. The other option is to skip filling them in the constructor, but that probably breaks the path for a fresh game. The existing save/load test should then check that the loaded bid count equals the played count, and that the suit list has exactly four entries.

For the log, each operation writes into manager.GameLog as it runs. The deal creates a new round, kitty passing records the kitty, and the start of play records every hand after the pass. A card played into an empty play area starts a new trick and sets its lead index. Every card is logged. Trick resolution records the winner's index, and round scoring records each player's score. Trick and score logging is skipped when manager.IsSimulation is set, so AI lookahead does not flood the log. Whether the kitty, round and hand calls also need that guard still needs a look. The new test runs a full BidWhist game and checks PrintLog against RoundNumber: one "-Round N" header and one kitty line with six cards per round, four "have score" lines per round, and a last "Won Trick :" entry that matches the last entry in listWonTricks.